E-books are only usable in the formatted book view, which covers EPUB. The file preview, the summary and the content search cannot read any e-book, and FictionBook (.fb2) files are not handled at all. These places should show an e-book's title, author and text in reading order, plus its cover image, for both EPUB and .fb2, with the text capped at a length limit. EPUB files must be read exactly as the book view reads them: the same manifest, spine order, path resolution and tolerance of sloppy archives. Otherwise the preview and the book view could disagree on the same file.

Right now the EPUB book view opens the archive and does all the package work inline. It finds META-INF/container.xml, reads the rootfile's full-path, and loads the OPF. From the OPF path it derives a base folder with no trailing slash. It builds a manifest dictionary keyed by item id, where the first duplicate wins, and a spine list of idrefs that skips itemrefs without one. Two private static helpers sit beside this. ResolveEntry turns an OPF- or chapter-relative href into an archive path, and ReadText reads an entry as UTF-8 text, with a case-insensitive fallback when the exact-case lookup fails.

The new plain-text reader for the preview, summary and search needs the same EPUB basics: OPF, base folder, manifest, spine, path resolution and text reading. It also needs raw entry lookup for the cover bytes. All of that is either private or buried in the middle of the book-building method. I could copy it into the new reader, but ResolveEntry carries several small rules. It strips the fragment and URL-decodes. A leading slash means the archive root. "." is dropped. ".." above the root is silently ignored. Two copies of those rules would drift apart, and the book view and the preview would then disagree on the same file. So I'm moving the package opening and the path and text helpers into one shared public static helper. The book view and the new reader both call it.

In the book view, the parsing block becomes a single call that returns the package. I pull out its Opf, BaseDir, Manifest and Spine into the same local names the rest of the method already uses, so nothing after it needs to change. The calls to ResolveEntry and ReadText switch to the shared versions in four places: the cover check, the chapter loop, and the two chapter-relative image paths in the block and inline builders. The private copies go away. The Image helper stays where it is, because it builds WPF controls and belongs to the layout code. The cover detection here stays as it is, meta name="cover" only. The new reader adds its own EPUB 3 cover-image fallback, and whether the book view should gain that too still needs a look.

The behaviours I must carry over unchanged are several. Every entry lookup first tries the exact name and then falls back to a case-insensitive match. A missing container or rootfile throws InvalidDataException with the same message. Duplicate manifest ids must not throw. Spine order stays the reading order. An OPF at the archive root gives an empty base folder. The helper should also expose the raw entry lookup, which the new reader needs for the cover, so the two-step lookup lives in one place and is not repeated.

Chapter images are resolved against the chapter's own folder, not the OPF folder. That still happens in the book view, which computes the folder itself and passes it to the shared ResolveEntry. The shared helper only needs to take a base folder and an href.

Tests should build a small EPUB in a temp folder. The OPF sits under OEBPS, the manifest order differs from the spine order, and one href is URL-encoded ("uno%20a.xhtml" pointing at "uno a.xhtml"). The cover is named by meta. The tests should pin down that the text comes out in spine order, that title and author come first, that the cover bytes and ".png" extension are returned, and that a small character limit reports truncated. A parallel .fb2 case should cover the body paragraphs and a base64 cover binary. Since the book view now goes through the same helper, those EPUB tests indirectly protect its path handling as well.